In the action palette UI code, `getWorldPositionOnPlane` keeps its plane-hit distance in a local named `num`, and the comment above it uses the same name. That name says nothing about what the value is. The method should read clearly with a descriptive name, and its behaviour must not change.

`getWorldPositionOnPlane` builds a ray from the target camera through the screen position. It builds a plane that faces along the camera's forward vector and passes through depth z. It raycasts the ray against the plane into a float named `num` and returns `ray.GetPoint(num)`. The comment explains that if the ray misses the plane, the value stays 0 and the ray origin comes back. The name `num` hides the fact that this is the distance along the ray. I'll rename it to `distance` and update the comment so both use the same word.

This is purely a rename. The comment's stated behaviour for a missed ray is unchanged, because only the identifier changes. I'm deliberately not changing the ignored return value of `Raycast` or the miss handling here, since that would change behaviour. The variable is local, so no callers or other files are affected. No new test is needed beyond confirming that the code still compiles and existing behaviour holds.